In the model segmentation processor, the constructor's completion marker and the `Dispose` override's boolean parameter have meaningless names (`flag1`, `A_0`). That makes the construction-failure cleanup and the finalizer path hard to read and review. Both should get descriptive names, and the explanatory comment should match, with no change in behaviour.

The constructor starts a local `flag1` as false and runs the field assignments inside a try. It sets the flag to true only after the last assignment. The finally block calls `base.Dispose(true)` when the flag is still false, so it is really a "constructed" marker. The `Dispose` override takes `[MarshalAs(UnmanagedType.U1)] bool A_0` and branches on `!A_0` to handle the finalizer path: `aykh` is called inside a try, and `base.Dispose(false)` still follows. `A_0` is the standard `disposing` argument under an unclear name. I'll rename both to `constructed` and `disposing`. The comment above the local names the variable, so it has to be updated too.

I'm keeping this a pure rename rather than reworking the try/finally or the dispose pattern. That structure guarantees cleanup on partial construction and must stay exactly as it is. The `MarshalAs` attribute stays as well. Renaming an override's parameter is allowed, but a caller that passes `A_0:` as a named argument would break, so that still needs a search. A check should confirm that the build passes and that a failed construction still calls `base.Dispose(true)`.